When an export is cancelled, the progress bar stays visible and the view model still thinks an export is in progress. The user sees a spinner that never goes away and cannot start another export. A cancelled export should hide the progress bar and leave the view model ready for a new export.

The export runs through Task.Factory.StartNew and then ContinueWith, and cancellationTokenSource.Token is passed to both. Passing the token to ContinueWith means that once it is cancelled, the continuation never runs. The continuation is the only place that collapses ProgressBarVisibility and resets _doSthCancel, so a cancel leaves both stuck. The comment above the call even describes this. The check for IsCancellationRequested inside the continuation simply returns as well, so it would not clean up even if it were reached.

I will hand the continuation CancellationToken.None so it always runs. In the cancelled branch I will collapse the progress bar through Application.Current.Dispatcher.Invoke, the same way the normal path touches the UI, and clear _doSthCancel before returning. I keep the token on StartNew, since there it still keeps a not-yet-started export from running. The IsCancellationRequested check reads the field, so it sees whichever source is current, and I leave that unchanged. A test should cancel mid-export and assert that ProgressBarVisibility is Collapsed and that _doSthCancel is false afterwards.